The UI test helper cannot answer a message box that a dialog handler itself opens, such as one raised when a settings dialog's OK is pressed, so such tests probably stall. A handler that leaves its window open also passes unnoticed. Both cases should be answered or reported as errors.

Today, when a form shows up and a handler is queued, the helper dequeues it and calls it right there inside the current tick. If the handler presses a button that opens a message box, that modal loop starts while the tick is still running. The helper probably does not answer a second window from inside that tick, so the box waits for a reply. Also, the form is closed only when the handler throws. A handler that runs without error but never dismisses its window goes unreported.

I'll dequeue the handler and run it through f.BeginInvoke, so the current tick ends first and later ticks can answer any box it opens. Errors are still recorded. Afterwards, if the form is not disposed, is visible, and has DialogResult.None, I record "window left open" with the type name and text, then close it. An exception no longer forces a close by itself; the same check covers that case. Tests should cover a settings OK that raises a message box, and a handler that forgets to close its dialog.